The moisture analyzer's bridge firmware history has no test coverage in the test suite. The suite already checks other histories, such as service adjustment and temperature history, but nothing confirms that a bridge firmware entry is parsed into its name, software id, version, timestamp and user, or that an entry with an impossible date is left out rather than shown or crashing the view. A test is wanted that protects this parsing against regressions.

The history tests for the moisture analyzer build a `Program`, seed the simulated instrument, connect, activate a history activity and inspect `HistoryItems`. The service adjustment history is covered this way, and the bridge firmware history should be too. The simulated instrument seems to hold firmware history lines in a `FirmwareHistory` collection. I think a line reads as name, software id, version, a date in day.month.year form, a time, and then the user as the remaining tokens.

I am writing one test that seeds two lines. The first is valid: "Bridge 30012345 1.20 20.09.2017 05:42 J D". The second has month 13, "31.13.2016". The assertions expect exactly one item, so the invalid entry is dropped and does not throw. The valid item must give name "Bridge", software id "30012345", version "1.20", user "JD" and timestamp 2017-09-20 05:42. The user value pins down that the trailing tokens are joined with no separator. The timestamp pins down that the date is read day-first.

The item type is `FirmwareHistoryItem` from the shared FirmwareHistory namespace, while the activity lives in the BridgeFirmwareHistory namespace. I alias the item import so the two namespaces don't collide, and I cast each history item to read its properties. If the parser currently keeps invalid dates or joins the user with a space, this test will show it, and I will fix the parser to match.